When an override packing-list RDLC file (ListaZaPakovanje plus the language postfix) exists but cannot be read, the report is silently left without a definition. Users then see a broken or empty report with no explanation. The failure should instead surface as the usual "Ne mogu da učitam RDLC fajl" error, naming the file and language.

Right now, if rdlcFile exists, the code opens it inside an inner try whose catch is empty. Any IO or read failure is swallowed. The report ends up with no definition, and it does not fall back to the embedded one. The outer catch already throws a descriptive exception using rdlcFile?.FullName and jezik, but only failures outside the inner try ever reach it, such as a failing path lookup.

The smallest fix is to rethrow from the inner catch so the failure reaches the outer handler. That handler builds the message with the file path, which is exactly what the user needs. I could fall back silently to the embedded report instead. I won't, because that would hide a broken customer file.

The comments on both try blocks need to say that an unreadable override file now ends up in the outer catch.

A test should make the override file unreadable, for example by locking it, and check that loading throws and the message contains the file's full path.